On the setup screen, choosing SQL Managed Instance leaves the SQL account, password, confirm, server and database fields empty even when saved values exist. Saving can also fail with "Confirm password does not match" for a Managed Instance auth mode that uses no password. Saved values should load, and the check should apply only when a password is used.

In the switch that sets up the form for the selected type, the branch that sets cboSMIAuth.SelectedIndex to 0 when needed probably handles SQL Managed Instance. That branch breaks without filling txSqlAcct, txSqlPass, txSqlConfirm, cboSqlServer or cboDatabase, so the user has to retype everything. I will fill them from GlobalVariables.g_SqlLogon, g_SqlPassword (used for both password boxes), g_SqlServer and g_SqlDatabase, which look like the stored settings.

The save check runs the password/confirm comparison whenever chkUseTrust is unchecked. For Managed Instance, chkUseTrust probably doesn't decide the auth mode; cboSMIAuth does. I'll branch on cboType.SelectedIndex == (int)MySQLType.SQLMI and, in that case, skip the comparison when cboSMIAuth.SelectedIndex is 2, which I take to be the passwordless option. It's worth confirming that index against the combo's items. Other types keep the chkUseTrust rule. Tests should cover: a mismatch with SQLMI and index 2 saves; a mismatch with other SQLMI indexes is rejected; and the fields fill in when SQLMI is selected.